Two small helpers in the shared Common utilities, CopyBytesToSegment and GetIpAddressRegex, store a value in a throwaway local variable and then use or return it on the next line. The extra locals add noise. They should read more directly, with exactly the same behaviour.

CopyBytesToSegment reads data.Data into a local IntPtr named ptr only to pass it to Marshal.Copy straight away. GetIpAddressRegex builds a Regex into a local named regex and then returns it. Neither local is reused, checked or named in a way that explains anything. I'll pass data.Data directly into Marshal.Copy and return the new Regex expression directly. I'll keep the same pattern, the same RegexOptions.Compiled and the same offset and length arguments.

This is a pure readability cleanup. Evaluation order and the values used don't change, so callers see nothing different. If data.Data is a property, it is still read exactly once per call. Each call still builds a new compiled Regex. Caching it in a static field would change behaviour and allocation, so it is out of scope here. Existing tests should simply keep passing: bytes copied into a segment round-trip correctly, and the regex still matches dotted-quad addresses.